The stock-upload test for the print screen (settlement, refund and drug details sent to the stock platform) does not run the way a real site does. It uses interface 2 and, in the middle of the test, replaces the hospital's app id, secret and signing keys with made-up values so that the channel has something to sign with. Interface 43 now carries the city stock platform's test address and credentials, so the test should settle, refund and upload on interface 43 as configured. It should not patch global state, so that it covers the shipped configuration.

Today the stock-upload test settles a visit and refunds it through the shared outpatient helpers, both on interface 2. It then opens the print screen through the OnScreen helper, which calls AgentFun with TestInput.Of("Print") and so also uses interface 2. Inside the screen it first runs a ScreenUser.On block that overwrites Global.inf.appId, Global.inf.Secret, Global.inf.privateKey and Global.inf.publicKey. The keys come from a local Sm2Keys helper that generates a fresh key pair with BouncyCastle. The comment there explains why: the keys shipped for interfaces 13, 14 and 43 were placeholders, and for other interfaces the channel signs with whatever Global.inf holds.

That reason no longer applies. Interface 43 now holds the city stock platform's test address and keys (JsonHelper.7.cs), so the upload can go through the configured path without any patching. Keeping the override would mean the test proves only that a hand-built Global.inf works, not that interface 43's real settings do. It also changes process-wide state from inside a screen thread, which other tests could pick up.

I could keep interface 2 and write 43's values into Global.inf, but that keeps the same patching in a new form. I would rather run the whole flow on 43, from the M5 settlement through the M5C refund to the print screen. Then settlement and upload share one interface's sign-in and configuration, as they would at a hospital set up that way.

This needs an interface id passed down. TestInput.Of, OutpatientVisit.Settle and OutpatientVisit.Refund each take an optional interfaceId that defaults to "2", so every other caller keeps its current behaviour. OnScreen gets the same optional parameter and hands it to TestInput.Of("Print", null, interfaceId), and the stock test passes "43" to all three. Once the override is gone, this file no longer uses Sm2Keys, the BouncyCastle usings or DordaVik.Variables, so I drop them. The mobile-pay tests take on those usings themselves, so nothing there relies on this file.

One thing to check is isolation. The test input's own comment says interface 2 keeps these tests' sign-in and settlements apart from other tests'. Moving to 43 means this test now shares an interface with the new Stock3501 direct-connect test, which also uses 43. That test writes its own random batch into jxc_stock, and this test queries by the setl_id it just created, so the two should probably not collide, but I want to confirm it. The refund row is still found by BillType "-1" in the grid, and the other row is chosen as 1 - refund, which stays correct whichever order the two rows come back in.

The assertions stay as they are: 992001 must answer with a message starting "上传成功！！！" and 992002 with one starting "上传成功+", and the remaining boxes are checked the same way. What the test now pins down is that, with nothing patched, interface 43's configured address and keys are enough for the settlement, its refund and its drug details to reach the stock platform. It also confirms that the print screen, opened through AgentFun on interface 43, uses that interface's settings.